The activity view model carries a pile of `using` directives for unit converters, unit events, tile view models and golf stroke events that nothing in it references any more. It also builds its leaderboard with a `GetFormattedScore` call that names its argument. Other screens are getting the same import tidy-up. The file should import only what it uses, and it should build cleanly against the game template's current formatting method. Each leaderboard row's primary score must still show exactly as it does today.

Right now the view model imports several namespaces: the unit converter implementations, unit events and unit models, the tiles view models, and the golf stroke events. As far as I can tell, its body no longer touches any of them, so I'm dropping them. I'll check against the compiler rather than trust my eye, because an extension method can hide behind a namespace that looks unused. The same trim is going through other game and view-model files, so this one should match.

The only behavioural line is the leaderboard mapping. Each row's `PrimaryScore` comes from `parameter.GameTemplate.GetFormattedScore(score: item.Value1.Value)`. I'm changing it to pass the arguments by position, with `null` in the first slot and the score second. The named form depends on the parameter being called `score`, and it only works if whatever comes before it is optional. Passing both by position pins the call to a single signature and doesn't rely on a parameter name that may move. I'm passing an explicit `null` rather than inventing a value, because I have no meaningful context to supply here. That only works if `GetFormattedScore` treats `null` for its first parameter as "no extra context". I still need to read the implementation to confirm it doesn't dereference that argument.

The rest of the row (rank, name, colour, units, shots taken) stays as it is. `item.Value1.Value` still assumes `Value1` is set, and this change doesn't alter that. A test should build a leaderboard from a template and an entry with a known score. It should assert that `PrimaryScore` equals the string the template produced before the change, so the formatting stays pinned down.